On first run, the quality step ("Choose quality") has no quality selector of its own. The start configuration's combo is actually built on the benchmark panel, and the benchmark uses the options window's global quality dropdown, so the two screens are tangled together. The first-run quality panel should have its own Low/Normal/High/Ultra selector that starts at Normal, the options' default, and applies the chosen preset. The benchmark panel should keep a selector of its own that behaves the same way, so picking High on first run really sets the quality level.

Right now the benchmark panel builder creates "BenchmarkQualityCombo" and hands it to `gm.DropDownQualityCombo`. Its listener calls `GameOptions.Instance.SetQualityDropDownFromStartConfig`. So the start configuration's combo lives on the benchmark panel, not on `StartConfigPanel2`, where the "_ChooseQuality" label sits. Meanwhile `bench.DropDownQualityCombo` is fetched with `GameObject.Find("OptionsWindow")` and a path down to GlobalQuality. That ties this builder to the options window already existing. The combo is also created without a set value, so it starts on index 0, Low, not on the options' default.

I want one small builder that makes a quality combo under a given parent. It adds the four option names and selects Normal with `SetValueWithoutNotify(1)`, so building the scene does not fire the listener and apply a preset by accident. Then it wires the same start-config listener. The benchmark panel gets one as its own `DropDownQualityCombo`. The start config builder gets one named "QualityCombo" on panel 2 for `gm.DropDownQualityCombo`. This removes the `GameObject.Find` lookup and its dependency on build order. Sharing one control between two panels would keep the wrong parenting, so each panel gets its own.

I still need to check that the benchmark's `ChangeQuality` and the per-step `ApplyAndSaveOptions` still end on the intended level now that its combo is not the global one. The listener presumably pushes the value into the global dropdown, but that needs confirming. The first-run test should set QualityCombo to High and expect `Globals.QualityLevel = 2` before `QuitStartConfig`. It should also confirm that options.ini is written with the defaults and that no exception appears.